Both NavigatePlan factory methods, the one taking an id and the one taking a DataRow, pass a hard-coded 120 as the cache argument. The cache duration for navigation plans should come from the site's shared cache-time setting. It should be adjustable in one place and stay consistent with other cached entities, not be a magic number repeated in each call.

Right now both `Create` overloads on `NavigatePlan` call `ServiceFactoryCreator.Create<NavigatePlan>` with a literal 120 as the cache argument. The comment on the id overload says repeat calls may therefore return a cached instance. The number is duplicated and not tied to anything, so changing it means finding every copy. The project already has `SitePublicEnum.DataCacheTime`, which carries per-entity cache times, and it has an entry `栏目计划` (column/navigation plan). That entry is the natural home for this value. I'm casting it to int because the factory takes an int. I prefer this over a private const in the class, because it keeps all cache durations in one enum.

The enum member's underlying value still needs a check. If it isn't 120, caching behaviour changes, and that should be intended. The comment mentioning "120" will go stale if the value differs, so I'll look at it too. A test should confirm that both overloads pass the same value from the enum entry.